In the CAN steer configuration dialog, changing the work width percentage and pressing OK does not reliably send the new value to the controller. The edited percentage should be transmitted on OK, like the other settings, so the steering unit uses the configured width.

The percentage edit probably goes through a handler in PilotConfCanSteer that validates the entered value and, when it is out of range, warns through messagePresenter.MostrarOK. As far as I can tell, that handler never sets the flag that marks its page as modified, ResuPageOtras. The OK path probably only writes frames for pages flagged as changed, so the new percentage is kept locally and never written. The fix is to set ResuPageOtras = true at the end of that handler, after validation. I prefer this to sending every page on every OK, because the flag-per-page scheme already exists and the other pages rely on it. I still need to check whether the out-of-range branch returns before reaching the flag or falls through to it.

The test starts from factory defaults through BackInfoCanSteer.ValoresFabrica and uses a controller stub that echoes 8-byte frames. It opens laborWidthPercentBox, types 60 and OK on the number pad, then clicks mainOkButton. It finds the written frame to CC whose first byte is 240 and asserts that byte 5 is 150, since the value is encoded in steps of 0.4. This pins down both that the frame is sent and how it is scaled.